The local that holds the render texture descriptor for the BrariDex camera is named `size`, but it carries format and depth as well as dimensions. The name misleads anyone reading or changing the setup. It should be named for what it holds, and behaviour should stay exactly the same.

Right now the code takes the radar camera's `targetTexture` descriptor when one exists. Otherwise it builds an ARGB32 descriptor with 24-bit depth at `_width` by `_height`. It then overwrites width and height, builds `_texture` from it and names it "BrariDex " plus `_name`. The variable holding all of this is called `size`. The comment above it already says format and depth are kept and only the size is replaced, so `size.width = _width` reads oddly. The name hides that the format and depth come along too.

I'm renaming it `descriptor` to match `target.descriptor` and the `RenderTextureDescriptor` type. The logic stays the same: the null check, the fallback values, the width and height assignments, `Create()` and the `cam.targetTexture` assignment are untouched. It is a local, so nothing outside this method refers to it. No new test is needed. Any existing check on texture dimensions and format should still pass as it does now.